The KuCoin client is hard to read and review because three central types have unclear names. These are the per-symbol subscription state, the tradable symbol that nearly every subscribe, data and price method takes, and the generic wrapper that every REST call returns. Anyone following a subscription, an order-book update or an HTTP result has to keep checking what these types are. They should get names that say what they represent, used the same way across the client, the vendor layer, order requests and derivative products. Behaviour must not change.

KuCoinApiClient uses three types with unclear names. 납낗 is the value type of subscriptionsBySymbol and subscriptionsByTopic. It exposes LastQuote, Mark and Level2Builder, and it is passed to the per-type subscribe hooks, the message handler and AttachLevel2/DetachLevel2. 납낿 is the symbol taken by the subscribe wrappers (낿, 낒, 낭, 넌, 냶, 냎), the candle and trade history methods, the order book snapshot, the two price lookups that read SymbolId, and the level 2 callbacks. 납냀<T> is what the GET, POST, signed and DELETE helpers return. Send deserializes into it, and callers read Data and FormattedMessage from it. I am going to call them SymbolSubscription, ApiSymbol and ApiResult<T>.

The real readability problem is that many methods here are overloads of the same name 낿. Overload resolution is what tells them apart, so the parameter types carry most of the meaning. If the parameter type is also an unreadable name, a signature such as 낿(납낗, 납낿, type, subscribe) says nothing. Once the types are readable, each overload shows what it works on, which is a subscription, a symbol or a result.

I could put using aliases at the top of each file instead. I'm not going to. Aliases would have to be repeated in every file that touches these types, the declarations would keep their unclear names, and the next reader would meet two names for one thing. Renaming the types where they are declared and updating every reference keeps one name everywhere. Because only names change, each overload keeps its parameter shape, so the compiler picks the same overloads and no calls are rebound.

The rename reaches past this file. DerivativeIndexPriceProduct derives from the symbol type and must name the new base. PlaceOrderRequest holds the symbol in a field and takes it in its constructor. KuCoinPrivateClient.GetSymbolDetails declares its result with the wrapper type. The vendor base declares an abstract lookup with an out symbol parameter, and its level 2, ticker, trade and stats handlers take the symbol. The trading code uses that out parameter and has explicit interface implementations (납넎.낿 and 납냤.낿) whose signatures must match their interfaces. Subclasses that override the virtual hooks in this client must switch too, or the build fails with missing-override errors. The compiler will catch all of these, so I will rely on a clean build rather than searching by hand.

One thing still needs a look. Newtonsoft deserializes by the generic type argument given to Deserialize, so the wrapper's class name should not matter unless the serializer settings enable type-name handling or some code resolves types by name string. I will check the serializer configuration in the constructor and search for reflection or nameof uses before I treat the rename as purely cosmetic. The JSON property mappings on the wrapper stay as they are.

There is no new behaviour to test. The existing tests should pass unchanged, and the key thing to pin down is the build plus the paths that use these types. A response body should still deserialize into the renamed wrapper with Data and FormattedMessage filled in, and a null Data from the public or private path should still come back as a new empty instance. Subscribing by symbol should still register the entry under SymbolId, and messages should still resolve through the topic map. The price lookups should still return false when there is no LastQuote or Mark.